The DownloadPro2k page reads the selected device from Device_List in many places: the device-status check, the attendance and card-record downloads, the punch-record queries and the record-lookup routines. Every one of these calls ToString() on a value that is already a string. That adds noise and makes the code look as if a conversion is happening when none is. I'd like the selected-device reads tidied so they just use the selected value. Behaviour must stay exactly the same: same dictionary lookups, same connector SN, same SQL parameters, same label text.

Throughout this page, the dropdown's selection is read as Device_List.SelectedValue.ToString(). It is used as the key into DataMonitoring.Model.ConnectorModel._NewegisteredDevices via TryGetValue, as connector.SN, as the value of the @deviceSrno and @machineIp SQL parameters, as an argument to savelogindb and PrintTransactionList, and as the text of LDev_Name. SelectedValue on a list control is already a string, so the ToString() call does no conversion. It just returns the same reference.

No bug is being fixed here. The need is readability. The repeated ToString() suggests the value might be some other type, and anyone reading the SQL parameter setup or the dictionary lookup could reasonably wonder whether a formatting step matters. Dropping it makes the code say what it does. I'm keeping the change to exactly these call sites so it stays easy to review.

I considered doing more. The same value is fetched again and again within single methods, for example the download method reads it for the status check, for connector.SN, and again inside the transaction loops. Reading it once into a local would tidy things further. One method already assigns it to deviceip and still reads SelectedValue separately afterwards. But hoisting changes when the value is read relative to the async callbacks and nested handlers in this file. Those callbacks probably run while the request is still alive, but I'd rather not reason about that in a pure cleanup. The redundant double assignment to LDev_Name.Text also stays as it is. Removing it is harmless, but that is a separate edit, and this one should remain a mechanical substitution.

On edge cases, the open question is whether ToString() ever shielded against null. If SelectedValue were null, calling ToString() on it would throw, and passing null straight into TryGetValue would throw as well. List controls return an empty string rather than null when nothing is selected, so both forms behave the same. Whether TryGetValue with an empty key misses and whether SqlParameter gets an empty string, the results are unchanged: the status check fails and the queries match nothing, as before. The other ToString() calls on Session["con"], UserCode, and SerialNumber are on non-string or object values and must stay.

Nothing else has to change. Every consumer keeps receiving a string. The SQL text, parameter names, and dictionary key semantics are untouched. Other pages may carry the same pattern, but that's worth a look separately rather than folding into this edit.

For testing, the important thing is that behaviour is identical. With a registered device selected, the status image should turn green and Button5 and Button6 should become visible. Downloads should populate the grid filtered on the selected DeviceIp_SRNo, and connector.SN should equal the selected value. With an unregistered device selected, the page should do nothing, as it does today. A quick run with the empty selection on first load should confirm that no exception appears where none appeared before.